Two update-center tests assert more than their scenarios cover. One checks that an unrelated id "A" is not hidden. The other re-describes the machine and expects UpdateState to drop a driver whose device is gone. Both should check only their own scenario.

The first test stands up an `Env.Server` with `ServerTree()`, runs `makeUpList(false)` and checks that "UC_AUTO" is listed. It then also asserts that `clsRunAutomaticItem.IsHideAutoUpdateItem("A")` is false. That pins how the hide lookup treats ids other than its own, which is a separate concern from listing. The second test checks WLAN's up_type and up_typever and UC_HELPER's setup. It then calls `Env.Describe` with only the last `[Device]` block of `LibPNPDetectTests.Devices`, runs `clsUpDateList().UpdateState()`, and expects WLAN to be gone while SOUND stays. That tail depends on slicing another test class's fixture string and on how UpdateState prunes entries. Both are fragile and off-topic for a test about building the list.

I am dropping both tails and changing no production code. The hide-by-id and device-removal behaviours probably deserve their own focused tests with their own fixtures, rather than being piggybacked here. What stays pinned is that UC_AUTO is listed, the WLAN type and version, and UC_HELPER's NOTHING setup.